The renderers' event-forwarding handlers, which pass things on to the layout engine, are written inconsistently across the render code: some reach the engine through a redundant `this.` qualifier. I want the style unified with the rest of the cleanup. Forwarding behaviour must stay exactly the same.

In this file, `OnInadequateSizeLimitsPosted` and `OnCutOff` forward straight to the engine. They call `this.Engine.OnInadequateSizeLimitsPosted` and `this.Engine.OnCutOffFromPage`, passing the renderer itself, the sender and the event args. I am dropping the `this.` qualifier on `Engine` to match the other renderers I am touching. I keep `this` as the first argument, because the engine needs the renderer identity. Simple-name lookup finds the inherited `Engine` member before any type, so the binding should not change. Still, I need to check that no local, parameter or same-named type in scope could capture `Engine`.

Elsewhere, grid-side overrides spell out `Xceed.Reporting.Paper.LayoutEventArgs`, probably to avoid a clash with another `LayoutEventArgs` that is visible there. The override signatures have to keep matching the base declarations here. A test should confirm that cut-off and inadequate-size events still reach the engine with the same renderer, sender and arguments.